When a downloaded package fails its digest check, the updater leaves the bad .part file in place. Every later attempt then resumes from those same wrong bytes and fails again. After a digest failure, the next attempt should start clean and be able to get a good package.

Today VerifiedDownload.Download fetches ranges into target+".part" and resumes from whatever bytes are already there. It then calls Verify and moves the part onto the target only if the check passes. When Verify throws InvalidDataException, the comment says the .part stays for the next attempt. If the bytes are corrupt and the size is already full, resuming adds nothing, so the download is stuck for good. The fix is to catch InvalidDataException around Verify, delete the part, and rethrow. The caller still sees the failure, and no target is created. I catch only that exception type so other errors keep today's behaviour.

The existing unit test asserts the old keep-the-part behaviour, so I rewrite it. The new test serves zero bytes with the correct digest and expects the throw. It then checks that neither the .part nor the target exists, and that a second download with the real server returns the target holding the package. The window test in UpdateServerTests also needs to change. It should wait until the part has appeared and then disappeared, and then expect an empty downloads folder.